When I log a service and tick the option to schedule a newly created service item, the new schedule's next due date and odometer come from whatever sits in the schedule view's fields, not from the service itself. Logging wipers on 1 Feb 2024 at 1500 with a new "every 3 months / 3000" item should give a schedule due 1 May 2024 at 4500.

In the presenter code that builds a schedule for a new service item, most fields come straight from newitem: the id, CalendarFrequency, description and OdometerFrequency. But NextDueDate and NextDueOdometer are copied from ViewManager.VehicleView.ServiceScheduleView. That view is not what the user is filling in while logging a service, so the due values are stale or blank rather than relative to the service just done.

The right base is the service history view. I'll take CompletionDate and step it forward by newitem.FrequencyTime with SERVICESCHEDULE.IncrementDate, probably the helper that rolls existing schedules forward, so month steps behave the same. For the odometer I'll cast OdometerReading to long and add Convert.ToInt64(newitem.FrequencyOdometer), matching how OdometerFrequency is already converted. The reminder frequency still reads from the schedule view, and that is fine. A test should log "Wipers" on 2024-02-01 at 1500 with a new "Every 3 Months", "3000" item and check that the saved schedule shows 2024-05-01 and 4500.